When one of the PlotLab property wrappers is built with its copy constructor and given a null source, the constructor returns early and leaves its sub-objects null. This affects the toolbar's Position and Buttons, and the axis's Min, Max, AutoScaling, CursorSettings, Zooming and DataView. Teardown copes with the nulls, but any code that reads these properties gets a null reference instead of an object. Copying from null should instead give an object whose children exist and hold their default values, the same as a freshly built instance. Callers then never have to guard against missing children.

Right now each copy constructor in this file has two overloads, one taking a handle and one taking a property name. Both bail out with a bare return when `other == null`. For the toolbar class that leaves `__m_VCL_Position` and `__m_VCL_Buttons` unset. For the axis class the early return comes after the temporary storage is set up, and all six child fields stay null. The comments openly accept this: "A null source leaves Position and Buttons null; VCL_DestroyIntStorge skips them." The XML doc on `VCL_DestroyIntStorge` also mentions the copy-constructor case. So teardown was made null-tolerant, but reads were never protected. Reaching `Position`, `Buttons`, `Min` or the other children on such an instance probably hands back null and fails in the caller.

The root cause is that "no source" is treated as "no children", when it ought to mean "default children". The non-copy constructors already build children with the two-argument form `new ToolBarPosition( this, "Position" )`. I can use that same form in the null branch. That gives each child its defaults under the same property name it would have if copied. One alternative is lazy creation in the property getters, but that spreads the logic around and changes the getters. Another is to call through to other constructors, which the try-block layout doesn't make easy. Filling the fields in the null branch keeps the change local and mirrors the copying path field for field.

I have to change both overloads in each class, since they duplicate the logic. The child types and names must match the non-null path exactly: BasicScopeAxisValue for Min and Max, ScopeAutoScaling, DisplayAxisCursorSettings, DisplayAxisZoom and DisplayGridDirectionalLinesSettings. The axis's `__VCL_TMP_Storage__` allocation stays before the null check, so that behaviour doesn't move. The null checks in `VCL_DestroyIntStorge` stay too. A child can still be null if a constructor throws partway, so only the wording about copy constructors needs updating. The same pattern runs through sibling wrappers: the X axis, the axis toolbar buttons, the marker label, ScopeAxisValue's Tick and the legend view. Those have to be updated the same way, or the guarantee won't hold across nested copies, because a default child that itself copies from null would still leave holes.

One edge case is the inline comments that justify the nulls. I'll rewrite them to say the defaults are created, so they don't mislead. Another is that constructing defaults inside the try means a failure there goes through the existing catch handling, just like a failing copy would.

A test should construct each affected type through both copy overloads with a null source. It should then assert that every child property is non-null and matches what a freshly built default instance reports. It should also check that `VCL_DestroyIntStorge` and disposal still run cleanly on such objects. A nested case is worth pinning down too: for example, after the X axis's null copy, its Min should itself have a non-null Tick.